The ground marks in the heritage layer (furrows, heel prints and the like) are painted by their own small line painter, which sits alongside the one the cracks already use. The two have drifted apart. Marks get a tight rectangular canvas with their own fixed alphas, while cracks use a square canvas. The same position-based seed is also defined twice. I want ground marks painted exactly the way cracks are, on the cracks' square canvas with the mark centred in it, so both kinds of damage look alike and there is one drawing routine to maintain.

At the moment `Peindre` in the ground-mark code builds the polylines for a mark and measures their bounding box. It then makes a canvas of `largeur` by `hauteur`: the box rounded up, plus `marge` on each side, where `marge` is `MargePx + epais`. The origin is placed at `marge - minX` and `marge - minY`. A private `Tracer` stamps `epais`-sized squares along each segment. It paints the lips first, one pixel up-left, two pixels thicker and at alpha 140, then the hollow at alpha 220. `Fabriquer` seeds the random strokes with a local `GraineDe`. The cracks painter, `Lezardes`, already has a `Tracer` of its own that works on a square canvas of side `cote` and takes the colour, thickness and a pixel offset. So there are two painters and two seeds for the same kind of picture, and they differ in canvas shape and in how lips and hollows are laid down.

I'll have the marks use the cracks' machinery rather than keep their own. `Lezardes.Tracer` is private right now, so it has to become internal. Then I can drop the local `Tracer` and the local `GraineDe` and call `Lezardes.GraineDe` from `Fabriquer`. That seed should be looked at on the `Lezardes` side to confirm it gives the same value for the same coordinates. I could give `Lezardes.Tracer` a width/height overload and keep the rectangular canvas, but then the marks would still be painted on a different canvas from the cracks, and that difference is what I want to remove. So the marks adopt the square canvas too.

The canvas side becomes the larger of the two spans, rounded up, plus `2 * marge`. The mark is centred, so the origin is `(cote - span) / 2 - min` on each axis. The new `Tracer` takes no origin, only a small integer offset. So I translate every trait by the origin once, into a `places` list, and pass offset `-1, -1` for the lips and `0, 0` for the hollow. Lips still go first, so one mark's hollow is never covered by another's lip. The alpha is whatever `Lezardes.Tracer` writes. It no longer comes from 140 and 220 here, and that is part of making the marks match the cracks. The `Toile` is returned with `cote` as both width and height.

Some details need care. The new origin can be fractional, since the span is not rounded before being halved. `Fabriquer` already rounds `marque.Y - toile.OrigineY` with `MathF.Round`, and probably does the same for the left edge, so placement stays consistent. The translated points carry that fraction into the tracer, which does its own rounding. The heel-print loop uses a variable named `cote` for the side multiplier. It would clash with the new `cote` for the canvas side, so I'll rename it `talon`. A long, thin mark, such as a straight furrow, now gets a square canvas as wide as its length. That costs memory and texture space, but it is the cracks' convention, and these textures are small.

The old `Tracer` clipped its squares to the canvas bounds. I need to make sure `Lezardes.Tracer` clips too, because the lip pass writes one pixel outside the trait and two pixels thicker. The margin of `MargePx + epais` should absorb that, as it did before.

The existing test asserts `Height < Width` for the 30 px furrow, and that no longer holds. It should now pin the square shape by asserting width equals height. It should also check that the width exceeds `30 + 2 * MargePx`, so the furrow and its margins on both sides fit. That holds because the side is at least the rounded span plus `2 * (MargePx + epais)`. The check that the texture is not released stays as it is.